The surface thermometer creation form labels what it creates as something else. A new surface instrument is saved under the generic thermometer category. Its default tolerance is built as if it were a humidity-segmented hysteretic error. Its range is typed as a thermocouple input. The tolerance editor is also opened under the generic thermometer category.

Anything that groups, validates or renders by category, segmenting method or IO type can therefore treat surface thermometers wrongly. I want the form to tag everything as a surface thermometer, with point-by-point absolute tolerance and a plain temperature range, in line with the other temperature creation forms.

In the branch that seeds values from the profile, the form builds `this.tolerance` as a `TErrorDataInfo`. It uses `InstrumentCategory.Thermometer`, `ErrorSegmentMethod.ForHumidity`, `ErrorMode.Absolute` and `ErrorType.HistereticError`. The range is then rebuilt around the current resolution with `IOType.TC`. The same `IOType.TC` rebuild happens twice more: after the range is edited and after the scale interval changes. On save, `SurfaceInstrument` is constructed with `InstrumentCategory.Thermometer`, and the tolerance tap opens `ToleranceEditForm` with that same category.

None of these values describe a surface thermometer. A humidity segmenting method and a hysteretic error type make no sense for a contact temperature reading. A thermocouple IO type is also wrong, because this form has no thermocouple settings. The cause looks like values carried over from other forms rather than chosen for this instrument.

The other temperature creation forms are being aligned the same way. The RTD form moves to `InstrumentCategory.RTD`, the thermocouple form to `InstrumentCategory.TC`, and the controller form to `InstrumentCategory.TemperatureController`. All of them rebuild their range with `IOType.Temperature`. This form should follow that pattern. It will use the surface-thermometer category in both the tolerance and the instrument, `ErrorSegmentMethod.ByPoint` with `ErrorMode.Absolute` kept, `ErrorType.Normal`, and `IOType.Temperature` for the range. I considered keeping a category per IO flavour, or deriving the type from the unit. However, the three other forms settle on one temperature IO type, and a split here would be the odd one out.

The category must match everywhere it appears: in the tolerance info, in the `ToleranceEditForm` call and in the `SurfaceInstrument` constructor. If they disagree, the editor could offer segments the saved instrument does not expect. The three range rebuilds must also agree. If I changed only the constructor path, editing the range or the scale interval would quietly turn the range back into a thermocouple type. The range-edit path also converts segments when the unit changes, and that logic only reads `range.Unit`. Swapping the IO type should not disturb it, though I will look again at what `EditRange` returns. I am only touching the default tolerance in the profile branch. The branch that loads an existing instrument probably needs a look to see whether stored tolerances carry the old category.

With these changes the `DRADETO.Documenting.Calibrations` and `DRADETO.Documenting.Map` usings appear to be no longer needed, so I am dropping them. A build will confirm nothing in the file still depends on them. Other projects that switch on `InstrumentCategory.Thermometer` or `IOType.TC` to handle surface instruments may need updating. That code is outside this form and I still need to search for it.

A test should create a surface instrument from a default profile and check several things. The instrument's category should be the surface-thermometer one. Its tolerance should report `ByPoint`, `Absolute` and `Normal`. Its range IO type should be `IOType.Temperature`. The test should then edit the range, including a unit change, and separately change the scale interval. After each edit it should confirm that the IO type is still `IOType.Temperature` and that the range's decimals still follow the resolution.